An error object still returns duplicate error entries: when the same message is added twice, it appears twice in the list and in `ToString()`. Each error should appear only once. Two error objects that compare equal can also return different hash codes, which breaks their use in dictionaries and sets. Equal objects need matching hashes.

The `Fehlermeldungen` getter calls `Distinct()` on `_Fehlermeldungen` but throws the result away, so duplicates stay in the list. I'll store the result back as a list, so the getter returns an already deduplicated list. Null stays null. Deduplication relies on the entry type's equality, which now also compares `Fehlernummer`, so entries that differ only in number both stay. The getter now replaces the stored list with a new instance, so anyone holding the old reference won't see later additions. That is worth checking in the callers.

`GetHashCode` hashes the list reference, so equal objects with separate lists almost never share a hash. Equals compares the lists regardless of order, so the hash must not depend on order. I'll XOR the hashes of the distinct entries: XOR ignores order, and `Distinct` first stops a repeated entry from cancelling itself out. Null entries count as zero.

Tests should check that `ToString` no longer repeats M1, that the entry indexes shift to match, and that `links` and `rechts` return the same hash code.